The statistics settings dialog's code is hard to follow because its local variables have names that say little or mislead. In the load routine, the table of input fields is called dtOut even though a separate output list exists, and the template lookup uses sqll and dtt. The save routine uses con, indata, outrec, exp, sqlstr and sql, and the closing handler uses R. There also appears to be an unused using directive. I want the names to say what each value holds, and the directive gone if nothing needs it, with no change to how the dialog behaves.

The dialog's load code runs a query for the template's input fields, ordered by InRecIndex. It puts the result in a DataTable named dtOut and fills lstData and both grouping combos from it. A few lines later the same method fills lstOut from a different table holding OutRecName. A reader who sees dtOut next to lstOut will assume it holds output fields, which is wrong. The template lookup right after it uses sqll and dtt, names that only differ by a doubled letter from their neighbours sql and dt. Those are the places where misreading is most likely.

SaveData has the same problem. The radio button chain produces con, which is really the ConditionDef column value. indata is an InRecName, outrec an OutRecName, and exp the expression text. Then there are two statements called sqlstr and sql, and nothing says which one updates TabName and which updates OutputTable. Yet the comment above them makes a point of their order and of running them separately. In FormStatistical_FormClosing, R holds the message box answer.

I'll rename each local after the column or role it stands for. dtOut becomes dtData, to match lstData, which it fills. sqll and dtt become templateSql and dtTemplate. In SaveData the values become conditionDef, inRecName, outRecName and expression, so each reads like the column it is written to. The two statements become templateSql and outputSql, and R becomes result. Using templateSql in both methods is fine because they are separate scopes, and in both places it means a statement against TabName. I considered adding small helpers for the radio chain or the SQL building, but that changes structure and invites behavior questions. Pure renames keep the review trivial.

Every rename has to be applied at each use, or the file won't compile. That includes the null check on outRecName that guards the second ExecuteNonQuery, and the three Add calls in the loop. The SQL text, the EscapeSql calls, the order of execution and the DialogResult comparisons must stay exactly as they are. Only the identifiers change. The existing comments refer to behavior, not to variable names, so they stay valid. Existing quirks, such as Rows[0] throwing for an unknown template, are out of scope for this rename.

For System.Linq, I'll remove the directive and rebuild. Nothing I can find in this file calls a LINQ extension method. If the compiler complains, the directive goes back. I also need to make sure the renamed locals don't collide with fields or members of the form class elsewhere in the partial class, for example a field named result or expression. If one does, the local would shadow it silently, so that is worth a quick search.

There is little to unit test in a WinForms dialog built on string SQL. What matters is that behavior is byte-for-byte the same. A manual check should open a template and confirm that lstData, both combos and lstOut populate in the same order as before, and that the combos show the stored parent and child fields. Then change the condition and input field, apply, reopen, and confirm both the TabName and OutputTable values persisted. Closing with unsaved changes should still offer Yes/No/Cancel and save only on Yes. If a test harness exists, the useful assertion is that the statements SaveData builds are identical for the same inputs.